Panels that subscribe to the sign-in event after the user has already signed in never hear about it, so a panel that wakes up late acts as if nobody is signed in. A late subscriber should learn right away that the user is signed in.

Today `onUserLoginSuccess` is a plain field-like event. It fires once, at the end of the sign-in path, after `user` is filled in with attributes such as `given_name` and `family_name`. Any handler added after that point is never called. A UI panel that is activated after sign-in therefore never sees the user unless it also polls `isSignedIn` itself. The cause is ordering: the event is a one-shot notice, but subscribers treat it as the current state.

I plan to replace the field-like event with a private backing delegate and explicit add/remove accessors. The add accessor appends the handler and, if `isSignedIn` is already true, calls that one handler at once with `this` and `EventArgs.Empty`. The raise site then invokes the backing field, because a custom event cannot be invoked by its own name. I prefer this to making every panel check `isSignedIn` before subscribing, since that check would be repeated at every call site. Team selection and team-data loading get the same late-subscriber treatment in their own classes.

There are edge cases. A handler added during sign-in, before `isSignedIn` turns true, gets exactly one call. A handler added afterwards is called synchronously inside `+=`, so the caller's own state has to be ready before it subscribes. Remove is unchanged apart from using the backing field. A test should subscribe after sign-in and assert the handler runs once. It should also subscribe before sign-in and assert the handler is not called twice.